The TIN-building code in the checker rules names the ref arguments to AddFromFeatureClass and SaveAs misleadingly. In this file they are `bRefresh` and `objTrue`. Readers are left guessing what the flags control. The names should say what each flag actually means, consistently with the sibling rule.

Right now the rule builds a TIN with an ITinEdit. It passes a boxed false named `bRefresh` as the last ref argument to AddFromFeatureClass, and a boxed true named `objTrue` to SaveAs. The first name suggests a refresh toggle, but that slot decides whether heights are taken from the shapes' Z values. Here it is false, so heights come from heightFld, which matches the mass-point comment. `objTrue` only restates the value. The nearby comment already says it is the overwrite flag.

I'll rename them to `useShapeZ` and `overwrite`. The sibling rule's code gets the same names, replacing its wrong `softBreakLines` and `storeDates`, so both read the same way. The values stay false and true, so behaviour is unchanged. Nothing else in this block refers to those locals. There is no logic to test; an existing build-and-open check for the TIN still covers it.